The menu background draws the sky strip with a hard-coded height of 144 in both the normal and the widened, mirrored paths. That height should always match where the ripple rows begin. Otherwise, changing the ripple start would leave a gap or an overlap between the sky and the rippling water.

In both draw paths of MenuBackground, the static sky is blitted with DrawTextureRec using a source rectangle of height 144. Right after that, the loop over RippleRows draws the water rows. The sky's height and the ripple start describe the same boundary, and RippleY0 already names that boundary. Having a bare 144 in two places means the two values can drift apart without anyone noticing. I'll use RippleY0 as the sky height in both the plain path and the skyWide mirrored path.

I'm tying the sky to the existing constant instead of adding another one, because this is one boundary and should have one name. Before I switch, I still need to confirm that RippleY0 really equals 144, so the output doesn't change. I also need to confirm that the skyWide texture built by BuildSkyMirrored is at least that tall. A good test compares the rendered frame before and after and checks that the sky's last row sits exactly on the first ripple row.